The online tests never check how the Join/View Game screen treats expansion content the player already owns. A game that uses Undermountain should show the Undermountain icon with no lock when the player owns it. Skullport, which the player does not own, should stay locked. The sixth seat base should appear, and empty seats should read "(OPEN)". The goal is to guard against this regressing.

The existing tests log in and drive the lobby through the Do helper, then make assertions on Screen, Object and Text. Nothing in the test class covers the case where a purchase is already owned when the join view opens. Store.BillingService.MarkOwnedForTest is there to mark Undermountain as owned for the test, so I can use it before LogIn. Setting up ownership that way is better than driving a purchase flow through the UI. I'm assuming row 5007 in the find-games list is a game that uses Undermountain and has a sixth seat. I still need to confirm that against the test host's game data.

The test should cover the owned and unowned content together on the same game. The Undermountain icon should be active and its lock inactive. The Skullport lock should still be active. It should also confirm the sixth-seat base is visible and that Seat2 shows "(OPEN)". I also want to be sure the screen title is "Join/View Game" after the wait.